The Rankings screen's World and Friends tabs do not show which one is selected. The tab tint goes to a material colour on a Renderer that the test scene bolts onto each button, not to the button's own UI image. The selected/unselected tab highlight should come from the button's visible image, and a test should check it.

In the menu scene builder, each Ranktype button's gameObject gets a Renderer added before it goes into RankingControl.ButtonColor. That only exists so RankingControl can reach GetComponent<Renderer>().material.color when it switches tabs. These are UI buttons, so the visible surface is their Image. The Renderer hack satisfies the lookup, but the colour never lands on anything that is drawn. Since RankingControl is now switching to set GetComponent<Image>().color directly, the builder should stop adding a Renderer and just pass each button's gameObject. This assumes Btn already gives each button an Image, which I should confirm.

The two tab handlers set alpha 1 on one entry and 0 on the other. A test should click ShowWorldRanking and check that the ButtonColor image alphas read 0 then 1. Alongside this, the test should check that after InputWorldBut there is a single RankingPanel(Clone) and the names are still listed. DesALLRankobj probably needs to call DesRankPlane so old panels don't pile up.